Nothing today checks the full player path from game launch to the outer domain. Add a test where a new game opens the map, clicks the outer-domain button, and tries Eden. On a fresh save, entering Eden must be refused with the unlock-condition hint, and that message must reach the player.

The boss tests build game state directly and call into managers. Nothing drives the real path through 启动.运行 with scripted input: title screen, new save in slot 0, character creation, the map button, the outer-domain button, then 外域管理.Click_进入伊甸园. The gap is that a fresh character trying Eden should be blocked. The player only sees that through 外域提示文本. A manager-level test could pass even when the button is never wired to open 外域管理. So I run the whole flow through the launcher with a StringReader and StringWriter, the same way a player would.

The assertion checks that the echoed command line is followed right away by the 外域提示文本 line whose text starts "伊甸园解锁条件". That ties the message to this click and to no earlier output. I strip carriage returns so the newline check holds on any platform. I match only the message prefix, because the exact condition text may change. Whether the "click 外域按钮" form resolves the button needs a look in the launcher.